The drawing view is only the bare Nevron view. Callers cannot tell it that an edit to the scheme means the running simulation must start over. They have no easy way to reach the tool for drawing connectors between ports, and no single way to show or hide the grid and redraw.

DrawingView is an empty partial subclass of NDrawingView. Any code that needs the connector-drawing tool has to search Controller.Tools itself. Code that toggles the grid has to set Grid.Visible and then remember to call Refresh. Nothing records that the scheme has changed in a way that invalidates the simulation. I add a settable IsNeedResetSimulator flag to the view. I expose ToolConnector as the first NCreateConnectorTool in Controller.Tools, using OfType and FirstOrDefault so a missing tool gives null and does not throw. I add a static ChangeGridView(visible, view) that sets the grid and refreshes.

The static helper takes any NDrawingView, so it also works on views other than this class. The other callers still need a look: whoever edits the scheme must set the flag, and the simulator must clear it after restarting. A test should check that ToolConnector returns null when no connector tool is registered, and that ChangeGridView leaves Grid.Visible equal to the value passed.